The booking details guest and product rendering code has some clutter that makes it harder to read and review. A variable that holds a matched product variant is named as if it were a product. Several values are cast to types they already convert to without help. The same kind of clutter appears in other pages of the channel portal. I want this tidied so names say what they hold and no casts are left that add nothing. Rendered output and behaviour must not change: the same guest age and date text, and the same quantity limits.

In the guest section, the date of birth is cast to DateTimeOffset before it goes to _cultureProvider.FormatDate with the "d" pattern. In the product section, the lookup over _productVariants matches on product.VariantId, so it returns a variant, yet it is stored in selectedProduct. That name is misleading, especially since the comment above it talks about variants and the line's own product. The EditForm's Model attribute gets product.Quantity cast to object, even though AddAttribute already takes an object for a decimal value and boxes it the same way.

I want to rename the lookup result to selectedVariant and drop the casts that add nothing. The value-level casts stay: the (decimal?) casts around the Min and Max fallbacks matter, because `?? 1` with an int literal would otherwise affect which type reaches QuantityInput<decimal>. The Model cast is harmless to remove, since the same overload is chosen. For the date, the cast is probably redundant, either because DateOfBirth is already a DateTimeOffset or because FormatDate has a matching overload or implicit conversion. I still need to check that it compiles and that the same overload is picked, so the formatted date does not shift because of an offset. This is part of a wider sweep: other pages drop (object) Model casts, redundant HasValue ternaries and casts, and rename misspelled variables and generic builder variables. I should keep those edits in the same style.

Nothing functional should move, so tests should pin the current output. The guest line should render the localized "- {1} (Age {0})" text with the short date and the calculated age. When no variant matches VariantId, the quantity input should still get Min and Max of 1. When a variant matches, it should get that variant's purchase limits, and the quantity change should still flow only through ValueChanged.